The workspace tests cover entering a workspace, notes and the edit window. They do not exercise the built-in objects, the editor helpers or the XR interactions. Untested today: setting up a portal's target workspace and title from the runtime inspector, editing a link button's text and URL, recolouring an object and restoring its colours, the colour live preview, the hierarchy lock toggle, deleting a grabbed object by holding the XR primary button, template tiles, and the dev helpers. These behaviours need end-to-end coverage so that regressions show up.

EnterWorkspace currently starts the platform with a seed that holds only the note from NoteInSnapshot. Nothing else can be put into the snapshot, so a test cannot begin with a portal, a link button or a cube already in the workspace. I want EnterWorkspace to take an optional Action<JObject> that runs after NoteInSnapshot on the same seed. Existing callers pass nothing, so their seed does not change. A separate entry method for each scenario would just repeat the PlayerPrefs and Load steps.

A static BuiltInsInSnapshot helper appends three objects to workspaces[0].snapshot.data: Portal (id 11), LinkButton (id 12, with textFieldContent "Docs" and link "https://example.org") and Cube (id 13). Each one's x position is its id minus 11, so they don't overlap. Each is interactable, like the note already in the snapshot.

Driving the runtime inspector through its UI would be fragile. Instead I resolve IRuntimeEditor, cast it to RuntimeEditor, and take the one ComponentEditor whose first component is T. From that I take the property row with the matching Label. If the row's MemberInfo is a PropertyInfo, I set it on Targets[0]; otherwise I invoke it as a MethodInfo for button rows. This goes through the same bindings the inspector uses, which is why System.Reflection is imported. SelectInEditor sets IRTE.Selection.objects, which is what a click in the scene view does.

The tests follow the spec numbers in their comments:
- Portal (7.22, 7.23): picking a workspace stores ws-team and "Team Room" and closes the popup, and public access stays false. A title set by hand survives a second pick, and the lockIcon label stays empty.
- Link button (7.24): the seeded values show on load. A URL without a scheme gets "https://" prepended, and an http URL is kept as is.
- Colour (7.25): the colour reaches every renderer, including the child "side". When a remote player clears hasColorProperty, the component is removed and the original material colour comes back.
- Live preview (7.26): white is ignored.
- Lock toggle (7.19): a virtualized tree row is built by hand with the script's object and set commands, and its Item is bound to the cube's ExposeToEditor. I keep the parent inactive while wiring the fields so OnEnable sees them filled. Toggling takes state authority from Bob and writes mediumIsInteractable. A later remote change flows back into the toggle.
- XR delete (7.21): after one second of holding, the progress fill is between 0.3 and 0.4. Releasing resets it to 0. Holding for 3.2 seconds destroys the cube and removes id 13 from workspaceObjectsById.

The template tile (7.7) is harder. No code path creates tiles, because the client has no call for GET templates. So the test builds a tile by hand and wires OnSelected to Setup_CreateWorkspace. It checks the name label, IsSelected after a click, and that the window's templateName shows "Meeting". The comment should state openly that this part of the feature is unreachable in the app.

The dev helpers (7.30 to 7.33) come last:
- BoundsGizmo's private boundingBox is read through reflection. It should match a 2,1,1 scale, start inactive and appear after ToggleBox(true).
- SelectionGizmo should have 8 corners and a BoundTransforms/Corners child.
- DumpJSON should log the Portal by name.
- AddBoxCollider should add exactly one collider.

Some of these may fail until the matching components behave as the spec says, so other files may need fixes alongside the tests.